In this level's wave setup, the two integers that drive the per-band unit counts and gaps are named `loop` and `loopEnd`. Neither is a loop variable or a loop bound. `loop` is the base unit count that several bands start from. `loopEnd` is the width of each band, and it is subtracted so that each band's count restarts. The names mislead anyone tuning the waves, and sibling level files use other, equally unclear names for the same roles. I'd like these values renamed so their purpose is obvious and consistent across levels. Every wave's launch time and unit count must stay exactly as they are.

The setup method declares `loop = 4` and `loopEnd = 10`, then iterates `i` and picks a band by range: 1–9, 10–19, 20–29, and then bands from 30 upward, mostly five wide, though the 50–59 band is ten wide. Each band builds a `WaveData` at `waveInitTime + waveMove`, calls a block setter with a count such as `loop + i - 1 * loopEnd`, and advances `waveMove` by an expression of the same shape. So `loop` is the base count for the Cold_Pro, Angina_Pro, DunaWorm and Rocky bands. `loopEnd * k` is the first `i` of the band, which makes `i - k * loopEnd` the index within that band. Nothing about either value has to do with the loop header. A reader naturally assumes `loopEnd` is where `i` stops, but the loop actually runs to 179.

The fix is purely about naming. I'm choosing `baseCount` and `bandWidth` because they say what the values mean in the count and gap formulas. The sibling level that currently uses `c` and `e` for the same pair gets the same names, so the files read alike. I considered going further, for example computing the band from `i / bandWidth` or folding the offsets into literals. That would change the expressions themselves, though. Some bands mix in float multipliers (`3.5f`, `4.5f`, `7.6f`, `8.5f`, `9.5f`), which turns the count argument or the `waveMove` increment into floats. Reworking those could quietly change which `SetWaveBlockDefenseTail` overload is chosen, or change rounding. A straight rename keeps every expression identical token for token, apart from the identifier.

The edge cases are in the bands that don't use the base count uniformly. Flu starts at a literal 6. DunaWorm uses `loop + 1`. Nicotine_Pro, Rabies_Mini, Alcohol and Tuberculosis use literals 2, 2, 6 and 4. Rocky uses `loop + i - 70` with a hard-coded 70 in place of `loopEnd * 7`. I leave all of these as they are. The point is clarity, not normalising the band formulas, and each of those literals is a tuning value. The float-multiplier lines keep their exact form, so whatever value `bandWidth * 7.6f` produces is the same as before.

The comments need the same treatment. Several mention the variables by name: the header explanation, "Flu starts at 6 units for i = 20 instead of loop", and the notes on `loopEnd * 3.5f` and `loopEnd * 7.6f`. Leaving the old names there would confuse readers more than the original code did. The arithmetic in those comments (4 + 10 − 10 = 4, gaps of 12 to 15 for i = 76 to 79, and so on) stays valid, because the values don't change.

Beyond this file, the other level scripts are getting the same kind of cleanup: `c`/`e` becomes `baseCount`/`bandWidth`, and other opaque locals and argument names are being clarified. Both variables are locals of this method, so nothing outside it can refer to them. I should still grep the level directory for leftover `loopEnd` or `loop +` uses that belong to the same pattern, so no file is left half-renamed.

A test should pin down that behaviour is untouched. The simplest check captures the full list of waves the method adds: launch time, path index, unit type and count for each one. It then compares that list before and after. The spot values worth asserting are a count of 4 at i = 10, 13 at i = 19, 5 for DunaWorm at i = 30, and 2 for Nicotine_Pro at i = 35. The cumulative launch times matter most, because any slip in a `waveMove` increment shifts every later wave.